Each authorization attribute for MidNotaNfeLog (Update, Insert, Delete and Query) saves into its own field the domain service it gets from the authorization context the first time it runs. Attribute instances are probably reused across requests, so later checks can use the headers of whichever domain service was resolved first instead of the current request's. Every authorization check should look at the domain service and headers of the request being checked. A domain service that was handed to the attribute on purpose should still be used. Sister attributes for MidNotaSat and MidSat need the same fix.

Each of the four `IsAuthorized` overrides starts by checking `_domainService`. If it is null, it resolves a `MidNotaNfeLogDSDomainService` from `authorizationContext.GetService` and writes the result back into `_domainService`. Then it calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and the fixed resource string "Beltaro.MID6601.BO.MidNotaNfeLogDS.MidNotaNfeLog". For headers it passes `_domainService.Headers`, or `ServiceHelper.GetHttpHeaders()` when the field is still null.

The write-back is the problem. The field belongs to the attribute instance, and the runtime probably creates attribute instances once and reuses them. That means the first successful resolution sticks. Every later call finds `_domainService` non-null, never asks its own context, and checks permissions against the headers of an earlier request's domain service. The outcome of an authorization check then depends on which request happened to come first, which is plainly wrong. Because the field is shared, concurrent requests can also race on the assignment.

The fix is to stop writing to the field inside `IsAuthorized`. I copy `_domainService` into a local, fill the local from the context when it is null, and use only the local for the headers choice. I keep the field rather than dropping it. The `Authorize(MidNotaNfeLogDSDomainService domainService = null)` overload sits right next to each override and probably stores its argument in `_domainService` before calling into the check. I still need to read its body to confirm that. If it does, an explicitly supplied domain service must still take priority, and seeding the local from the field keeps that behaviour. I also rejected synchronising access to the field or making it thread-static. Neither fixes the real issue: a value that belongs to one request is being stored on an object that outlives it.

Several edge cases need to stay the same. If the field is null and `authorizationContext` is null, the local stays null and the call falls back to `ServiceHelper.GetHttpHeaders()`, as it does now. The same happens when the context returns no service, or returns something that is not the expected type, because the `as` cast yields null. The `AuthorizationType` values and resource strings do not change. The resource string is the key for the shared rules, so it must stay the entity's full type name. The only thing that changes is which domain service supplies the headers.

The same pattern appears across the sibling attribute files. The MidNotaSAT attributes use the `?.` form with `this._domainService`. The MidSat and MidSatProcessar attributes collapse it into one `??` assignment. I will apply the same local-variable approach to all of them and keep each file's existing style. After that I need to search the rest of the project for any other `IsAuthorized` that assigns `_domainService`.

A test should call `IsAuthorized` twice on the same attribute instance. Each call should pass an authorization context that resolves a different domain service with different headers. The second call must be decided on the second set of headers, and `_domainService` must still be null afterwards. A second case should set the field through `Authorize` with a given service, then check that a context offering a different service does not override it. A third case should pass a null context with no field set and confirm the fallback to `ServiceHelper.GetHttpHeaders()` still applies.